A Baza program can't be debugged at the source level today. The Linux object we emit carries only code, relocations and symbols, so a debugger has no idea which source line a given instruction came from, and a breakpoint on «файл:строка» never resolves. I want the `отладить` command to build with debug information, set a breakpoint by line (with `--точка`), run an lldb script, and stop at the right line of a .бз source. Objects built without debug information should stay exactly as they are now.

Right now `ElfObject` writes a fixed layout with six sections: .text, .rela.text, .symtab, .strtab, an empty .note.GNU-stack and .shstrtab. The header is written with literal counts 7 and 6, and each header is emitted with hard-coded indices. The symbol table's link is 4 and its info is 1. That 1 works because the only local symbol is the null entry. Relocations in .rela.text use `symbols.IndexOf(name) + 1`. Nothing in this layout can hold a line table, so a debugger has nothing to map addresses back to source lines.

The DWARF bytes come from `DwarfWriter.Build`: .debug_abbrev, .debug_info and .debug_line, plus lists of fixups. In a relocatable object those fields can't hold final values. The compile unit's low_pc, the line program's set_address, and the offsets into .debug_abbrev and .debug_line all depend on where the linker places things. Each one becomes a RELA entry against a section. The cleanest way to reference a section is a local STT_SECTION symbol, which is how assemblers usually do it. I need three of these, for .text, .debug_abbrev and .debug_line. ELF requires locals to come before globals, so these symbols go right after the null entry. That pushes every global down by `sectionSymbols.Length`. The .text relocation indices have to add that shift, and the symbol table's info, its first non-local index, becomes `sectionSymbols.Length + 1`.

Adding more literal `Section` calls with new magic indices would be fragile. Instead I'll collect every section as a tuple while writing its bytes. Then the header loop, the name table, the section-symbol indices and the debug relocations' info (the index of the section they patch, taken as `sections.Count` just after that section is added) all come from the same list. Every relocation section links to the symbol table, whose index is known once .symtab is added. The symbol table links to .strtab right after it. The section count and shstrndx can't be known when `ElfHeader` runs, so I'll write zeros there and patch offset 0x3C at the end, the same way the header-table offset at 0x28 is already patched.

Without debug information, the section symbols are empty and the list holds the same six sections in the same order. The patched count should come out as 7 and shstrndx as 6. The symbol table's link should be 4 and its info 1. The note's offset is still the position where .shstrtab starts. So the output should stay byte-for-byte the same as today, and I want that to hold. With debug information, each debug data section is written at alignment 1. When it has fixups, padding to 8 follows and then its own .rela section. .debug_abbrev has no fixups and gets no relocation section. After the last one I pad to 8 so the symbol table starts aligned.

Other places need to change too. `Compiler` passes `options.DebugInfo` to `ElfObject` for the linux64-obj target. `Program` gains the `отладить` command, which is routed to `SourceDebugger.Run`. The usage line has to mention the new command.

The tests should pin down the behaviour a user would see. Build a small .бз program, set a breakpoint on line 6 and drive lldb with a script. The run should report "breakpoint 1.1" at программа.бз:6, eax should read 2 just before the add, and the program should exit with 42. Malformed line numbers, bad conditions, unknown options and missing values should be refused with clear messages and exit code 1. A check that a non-debug object is unchanged would also be worth having.